The data-access class for consultations and product reviews is spelled ZiXunSerivice. This misspelling spreads to every caller and makes the class hard to find by searching for "Service". It should be named ZiXunService so it matches the other service classes. Callers in this business-layer file must keep compiling.

In this business-layer file, GetConsultations and the review-count method both call static methods on ZiXunSerivice in the DAL. The class name has a typo. The same rename is also happening on the DAL class itself, so these two call sites have to follow it or the build breaks. The fix is just the name: GetConsultation and GetProReviewByProNumber keep the same signatures and behaviour. A type alias or a forwarding shim class with the old name would avoid touching callers, but that keeps the misspelling alive. Since the class is static and internal to the solution, a straight rename is cleaner.

I am leaving the review count's logic alone. It loads every review and casts with as List<SSF_ProReview>. That gives null, and then a NullReferenceException on Count, if the service returns a different IList. That is a separate concern. Any other callers of ZiXunSerivice elsewhere in the solution probably need the same update, so I'll search the whole project. Building the solution is the real test here. Existing behaviour of both methods should stay the same.